Across the editor code, values are cast or converted to types they already have. Examples are wrapping a figure in an `as FrameworkElement` before reading its `Tag`, casting the result of `GetDataObject` to `DataUnit` or `HMIDataObject`, and casting an element to `UIElement` before `Canvas.GetLeft`. These casts add noise and compiler/analyzer warnings without changing behaviour. They should be removed so the code reads cleanly, and behaviour must stay exactly the same.

In this file, two places reach the figure's `ElemDibujo` through `((anyGraphFig as FrameworkElement).Tag as ElemDibujo)`. One is the replacement via `GestionDibujos.ReplaceElem`, and the other builds a new `ElemDibujo` from the original's `tipo_elem`. Dropping the inner cast only keeps the same meaning if `Tag` is reachable directly on `anyGraphFig`'s static type, which is probably the case if `AnyGraphFigure` derives from `FrameworkElement`. That type should be checked so that the edit compiles and binds to the same `Tag`. If `anyGraphFig` were ever not a `FrameworkElement`, the old `as` would give null and throw at `.Tag`. With a compile-time `FrameworkElement` type that case cannot arise, so nothing changes. The outer `as ElemDibujo` stays, because `Tag` is an `object`.

I am not hiding this behind a helper. The casts are simply unnecessary, so deleting them is the most direct fix. The same pattern shows up elsewhere: `origElem.Tag`, `GetDataObjectDef(f_e)`, and `GetDataObject(...).Desc` or `.Stereotype`. I handle those in the same pass. No new tests are needed. A build with no new warnings is the key check, and the existing replace and convert-figure paths should still keep the scale and element type.